Across the TalleTra pages, many catch blocks copy the exception message into a local variable that nothing ever reads. The compiler warns about each one, and readers may think the error is being logged or used. The unused captures should go, leaving behaviour unchanged.

In this file, three handlers catch Exception as ex and then assign ex.Message to a local (var exception or string exception) that is never read. The first handler stops ActivityLoading and shows the "Something went wrong,try again" alert. The second, around listViewFiles.EndRefresh, is empty apart from that assignment. The third shows only the alert. The dead local is what leaves ex "used", and the local itself is unused. So the noise comes from these leftover captures, probably debugger crutches.

The simplest fix is to write catch (Exception) with no variable name and drop the assignment. Every other statement in each handler stays as it is. I am not adding logging here, because that would change behaviour and belongs in a separate decision. The same pattern appears in other pages, including FormatException catches and ones with unused oException names, so I will clean those up together. No test has to pin anything beyond the alerts and indicator states staying the same.